This method writes the MSP_PDF value under the MSP_Server registry key in two places. Each place repeats the same registry-opening code and the same fallback of showing the run-as-admin dialog and then killing the process. The duplication makes the two paths easy to let drift apart. I want both places to go through the single registry-writing routine the class already uses, without changing what gets stored or how permission failures are handled.

Right now, both the NullReferenceException handler and the `if (!verify)` branch do the same work. Each opens LocalMachine\SOFTWARE\Wow6432Node, creates PelreRenPro_MSP\MSP_Server with ReadWriteSubTree, and sets MSP_PDF to `ed.Encrypt(RandomPassword.Generate(8, 10))`. On any exception, each shows `runAsAdmin` and kills the current process. The blocks are word-for-word copies apart from one comment, so any change to the key path or the failure handling has to be made twice. There is already a helper, `setRegistryKeys`, that takes a value name and a value. Since nothing outside this file changes, it probably lives in this class already. I'll call it in both places instead of copying the block again or adding another helper.

Before I rely on it, I need to check its body. It has to open the same Wow6432Node\PelreRenPro_MSP\MSP_Server path with write access. It also has to fall back to the admin dialog and process kill on failure. If it swallows errors, or writes to a different key, the refactor would quietly change behaviour. Each call site keeps its own `ed.Encrypt(RandomPassword.Generate(8, 10))` argument. The existing comment in the catch block stays next to its call. A test should confirm that after each path runs, MSP_PDF ends up under the same key as before. It should also confirm that a write without admin rights still leads to the elevation prompt and the process exit.